The grid snap step, the pending joint side pick cleanup and the snap readouts are worked out inline wherever they are needed. Each place can clamp, clear or format a little differently. I want one consistent behaviour: the snap step is never finer than 0.1 mm, and a cancelled side pick always leaves no hint or highlight behind.

Today the snap step comes straight from _uiPreferences.GridSnapStep. Nothing in one place stops a zero or tiny value from reaching the snapping math. Ending a joint side pick means resetting _jointSidePickPending and _jointSidePickItem and hiding both the pick hint and the side highlight. If any caller forgets one of those four steps, a stale hint or highlight probably stays on screen. I'll add small private helpers to MainWindow. GetGridSnapStep clamps with Math.Max to 0.1, the finest step the settings offer. ClearJointSidePickState does all four resets. FormatSnapStep and FormatSnapPixels build on Fmt with " mm" and " px" suffixes.

The helpers only help once callers use them. I still need to find every inline read of GridSnapStep, every manual reset of the pick fields, and every place snap labels are formatted, and route them through the helpers. A test should check that a step of 0 or 0.05 becomes 0.1, that 0.5 stays 0.5, and that clearing the pick leaves the flag false and the item null.